The project does not compile because AppSetting is declared as a full class in two separate files, and the audio volume settings are duplicated. Settings code should be able to live across several files so the build succeeds, with one definition of each volume setting.

This file declares AppSetting as a plain class with BGMVolume and SEVolume, both stored in PlayerPrefs with a default of 1.0f, plus VibratorStatus. Another file also declares a plain AppSetting deriving from GlobalMonoSingleton<AppSetting>, holding the design size and localisation settings. Two non-partial declarations of one type cannot compile together. Merging everything into one file would work, but splitting the type keeps each concern apart. So I mark both declarations partial. Partial parts must agree on the base class, and both already name GlobalMonoSingleton<AppSetting>.

I drop BGMVolume and SEVolume from this part. They are probably defined in another part, and keeping them here would declare the members twice. I still need to confirm that exactly one part defines them, with the same PlayerPrefs keys and the same 1.0f default, so saved volumes keep loading. A check should read and write both volumes through AppSetting.Instance, and VibratorStatus should still work from this part.